When a report control has no dedicated ribbon/tree icon, the fallback toolbox image comes back at the default display size. It then looks out of place beside the small icons other controls supply, such as "InsertDataBand16". The fallback should be the small variant so the tree and ribbon stay visually uniform.

The attribute helper first tries the type's own ribbon icon, then the inherited lookup through GetImage(controlType, true). As a last resort it calls ToolboxImageAttribute.GetImage with ToolButtonsDisplayMode.Default. The icon names registered on the new bands and controls end in "16", which probably means small icons. The Default-mode fallback can therefore produce images of a different size in the same tree. The fix is to ask for ToolButtonsDisplayMode.Small at the fallback instead of resizing afterwards. Resizing would blur the image, and the toolbox attribute already provides a small variant.

The else branch of the per-type lookup makes the same call but discards its result, so changing its mode alone has no visible effect there and still needs a look. The sibling logo attribute, which caches its result per type, has the same Default-mode fallbacks and should switch too. A test should check that a type with only a toolbox image returns the Small image, and that in the caching attribute the cached value is also the Small one.